The streaming runtime no longer builds against the updated download comparer and cache manager. The comparer refers to block geometry and block raster files by CCF-style names the file type enum lacks. The CCO file lookup no longer hands back an array. Loading must behave as before.

The file type enum inside the streaming class names block geometry CCG and block raster CCB. The download comparer refers to the same kinds as CCFBlock and CCFRaster. I don't want to rename CCG and CCB, because other streaming code probably switches on them. Adding two alias members with those values keeps every existing use working, and it lets both names compare equal. The catch is that Enum.ToString and Enum.GetName on an aliased value may return either name. Any code that writes or parses these names, such as logging or persisted state, still needs a look.

In the older-CCF branch, taken when the model is not CCF3 or streaming is not required, the code puts the result of _cacheManager.GetCcoFiles into a string array. That call probably now returns a sequence rather than string[]. Calling ToArray on it is the smallest fix and keeps the foreach over ccos and the File.Exists check unchanged. A test should check that the aliases equal their originals and that old-model loading still finds the same CCO files.